The storehouse's upgrade fields now use the same "upgrading" names as the stands, so the saved-game wrapper for the storehouse no longer matches and won't compile. Saving and loading must keep carrying the upgrade timer and the in-progress flag across sessions.

SerializableStorehouse copies state between a storehouse and itself in both directions. In the constructor it reads `storehouse.upgradeTimePassed` and `storehouse.upgradeInProgress`, and in the method that applies saved values it writes back to those same members. The storehouse has renamed them to `upgradingTimePassed` and `upgradingInProgress`, in line with StorehouseData and the stand data. So both directions point at members that no longer exist.

I'm only changing the storehouse-side member names in the two places they are used. I'm keeping this class's own `upgradeTimePassed` and `upgradeInProgress` fields as they are, because renaming them would probably change the serialized field names and break existing save files. The state, capacity, level and raw-material copying stays unchanged. Any other code that still uses the old storehouse names needs a look. A test should save while an upgrade is mid-timer, reload, and check that both the elapsed time and the in-progress flag come back.